In the saddlebag bone-switch logic, the local variable holding the bone the bags move onto is named `now0`. The name is unclear: it reads like a leftover temporary and says nothing about its role. It should get a descriptive name so the move code and its log message are easy to follow. Behaviour and log output must stay exactly the same.

When the saddle follows a better bone, this code takes `f.Bones[carrier]` as the bone to switch to. The early return happens if `bindError * 4f > holdError`, so it only moves when the new bone is clearly better. It computes the frame's pose relative to that bone's starting pose from `f.BoneStart[carrier].inverse * f.FrameStart`. It bails out if the pose is not a valid TRS. Otherwise it reparents `f.Frame` with `SetParent(..., false)`, writes local position, rotation and scale, and logs the move. The target bone is held in `now0`. The code is correct, but that name hides intent. The log message reads `f.Bone.name` against `now0.name`, which makes you stop and work out which bone is old and which is new.

I'm going to rename it to `newBone`, which pairs naturally with `f.Bone` as the old bone. The variable is local, so only its uses in this block change: the `SetParent` call and the two places in the interpolated log string. No field or API is touched. Nothing else should change, and no test is needed beyond making sure it compiles and the logged text is identical.